The key-press, axis-push and mouse-click helpers exist only in the main menu's tests and scene host. The new missions menu tests need the same one-frame-down, next-frame-up input, so these helpers should be shared by every test instead of copied per suite.

Today MainMenuTests has private static Press and Push helpers. Press adds a key to Engine.keys, runs a frame, removes it and runs another. Push sets an axis, runs a frame and zeroes it. MainSceneHost.Click turns its cameras object's world-to-screen point into Engine.mousePosition and holds mouse button 0 for one frame. The missions menu tests need all three, for Escape, the Horizontal axis and clicks on zone buttons. Copying them again would mean a second set to keep in step. So I'm moving them into the GameTest base class. Press and Push become protected static. Click becomes public static and takes the camera object as a parameter, because hosts such as MainSceneHost and the new MissionsHost are not test classes. They can then forward to GameTest.Click with their own camera.

MainMenuTests then drops its copies, and MainSceneHost.Click becomes a one-line forward. Behaviour has to stay identical: a press still lasts exactly one frame and a release follows in the next. The existing main menu tests should pass unchanged. The missions tests then use Press(KeyCode.Escape), Push("Horizontal", 1f) and clicks that go through the shared path.